The home page's search and scan buttons each have their own async handler, and the two are copies of each other: both await a navigation call and catch any exception with the same "UnableToLoadPageContent" localized error. Any change to that error handling has to be made in both places. The handling should be shared, while each button keeps its current navigation and error behaviour.

Right now `Search` and `Scan` are both `async void` methods. Each awaits one navigation call, `NavService.PresentSearchPage()` or `PageFlowManager.DoScanFlow()`, and on any exception calls `App.HandleLocalizedException("UnableToLoadPageContent", e)`. They are wired to the navigation bar buttons through `new Command(Search)` and `new Command(Scan)`. Nothing differs between them except the awaited call. I'll fold them into one `async void Open(Func<Task> open)` that runs the try/await/catch once. Each command then becomes a lambda that passes in its own operation. For scan I can pass the method group `PageFlowManager.DoScanFlow` directly, since it probably already returns `Task` with no parameters. For search I'll wrap the call in a lambda to be safe.

I'm keeping `async void` because a Command action can't return a Task. The try/catch inside stays important: an exception escaping an async void method would be unhandled, so every failure must go through the shared handler. I need to add `System.Threading.Tasks` for `Func<Task>`. A test should check that a failure in either flow still reaches `HandleLocalizedException` with the same key, and that each button still starts the right navigation.